In the Kontenblatt filter for the reconciliation mark, the "<nicht abg.>" entry counts every booking, including those in balanced reconciliation groups. It should cover only bookings that are not reconciled, so the filter and its count show what still needs attention.

The filter content list starts with the "<leer>" item for bookings without an AbstimmKennzeichen. It then unions in items built from BuchungenRaw, grouped by AbstimmKreisEven, each labelled "<nicht abg.>" with the group count. The Where before the grouping is `!k.AbstimmKreisEven || k.AbstimmKreisEven`, which is always true. So nothing is filtered: balanced bookings fall into a group with AbstimmKreisEven true and get their own "<nicht abg.>" entry, and the counts cover all bookings.

I'll change the condition to keep bookings that either have no AbstimmKennzeichen or belong to a group that is not even. The grouping and item construction stay as they are. Bookings without a mark now appear under both "<leer>" and "<nicht abg.>". If AbstimmKreisEven can be true for unmarked bookings, they would still form a second group, so I need to check how that property is computed. A test should use one unmarked booking, one balanced pair and one unbalanced booking, and check that the balanced pair is not counted under "<nicht abg.>".